The optimizer benchmark dialogs report wrong figures. A run shorter than a second shows a total time of zero and a nonsensical or failing schemes-per-second rate. Longer runs lose their fractional seconds, and past a minute the elapsed time wraps. Shift+P also starts printing the report when it should not. On top of that, the form leaks a drawing surface every time it starts up. Benchmarks should report real elapsed time, and printing should start only from the intended shortcut.

Both benchmark paths time their work with DateTime.Now and a TimeSpan, but they read it badly. One divides ts.Ticks by 10000000 in integer arithmetic before assigning to double, so the fraction is truncated and anything under a second becomes 0. mx/ttime then yields a meaningless rate. The other uses ts.Seconds, which is only the seconds component (0–59), not the total. It is wrong for runs over a minute and zero for short runs; if sp is an integer, sp/ts.Seconds probably throws on a zero divisor. I'm switching both to ts.TotalSeconds, a double, so the rate is a floating-point division and the displayed time matches. A run that is almost instantaneous could still give a tiny or zero TotalSeconds. That's an acceptable edge for a diagnostic dialog, but worth keeping in mind.

In the key handler, Keys.P calls printReport regardless of Shift. I'm guarding it with !e.Shift so Shift+P no longer triggers a print; what Shift+P should do instead probably needs a look at the rest of the handler. In initialization, Graphics.FromImage(bmpBack) is created only to Clear and never disposed. Wrapping it in a using block releases it, in line with the related disposal cleanup in the drawing and printing classes. A test should check that a sub-second benchmark shows a non-zero fractional time and a finite rate, and that Shift+P does not print while plain P still does.